Importing nations from an XML file is not robust. If the chosen file cannot be read, or the call to the settings hub fails, the exception escapes the dialog handler. The status bar stays stuck on "importing" with the progress bar visible, and the user never learns what went wrong. A failed import should instead report the error and leave the screen usable.

Once the user confirms with Yes, the handler shows the ImportingNations status with StatusBarDuration.Keep and a visible progress bar. It then reads the whole file with File.ReadAllText and awaits _settingsHub.Invoke<Response>("ImportFromMasterData", ...). Nothing guards either step. An I/O error, such as a locked or missing file, or any fault raised by the hub call, skips the ImportDone status and ReloadNations. That leaves the "Keep" status on screen and lets the exception leave an async handler, where it is probably lost or crashes.

I'll wrap both the read and the invoke in one try block, since either failure means there is nothing to reload. In the catch, I replace the stuck status with an "Import failed: …" message, deferred and with the progress bar hidden, and show the exception message through PrismMessageBox.ShowUserNotification(Properties.Error, …). Then I break out of the switch case, so ImportDone and ReloadNations run only on success. This matches the guarding being added to the club and output-group imports.

I am not inspecting the returned Response for errors here. That gap needs a separate look. A test should feed an unreadable file and a throwing hub, then check that the notification appears, the status bar is reset, and no reload happens.